In PubPopup, the three places where a quest is accepted (one in the earlier handler and two later branches that also set activeToQuestOn) store the result of QuestTypeCheck in a local named dragonQ. The name suggests a dragon-quest flag, but the value is a general quest type. It is compared with 0 to decide whether to start the guide quest, and then passed to getQuest.SetQuest. The misleading name makes this flow hard to read and invites wrong assumptions. The local should be named for what it holds, consistently with the matching code in InnPopup. Behaviour must stay exactly the same.

In each of the three quest-accept paths in PubPopup, once WorldSystem.OnQuest(num) succeeds, the code:
- shows the accept event's contents, looking up eventInfos at acceptEvent minus one;
- calls UserData.QuestTypeCheck(num) and stores the result in an int called dragonQ;
- sets guideQuest to 1 if that value is 0 and guideQuest is still 0;
- hands the value to getQuest.SetQuest.

Nothing in these lines treats the value as dragon-specific. It is simply the quest type, and 0 is the one value that matters here because it triggers the guide quest. The name dragonQ is the whole problem. A reader would expect a boolean-like dragon flag and could misread the guideQuest condition.

I am renaming the local to questType in all three blocks. InnPopup has the same logic with a local called _num, and I am giving that the same name so both popups read alike. Another option would be to pull the repeated block into a shared helper, since the code is copied three times here and once in InnPopup. That is a bigger change that touches control flow and the SetContents arguments, which differ between the copies (0, 0, 2 here versus 8, 4, 1 in InnPopup). I am keeping this a pure rename and leaving any consolidation for later. Introducing an enum for the type values would need knowledge of QuestTypeCheck's return range that these lines do not give, so I am not doing that either.

Each renamed local is scoped to its own if-block, so using the same name in all three causes no shadowing or collision. I still need to check that no other local named questType already exists in those enclosing scopes. The guideQuest check, the SetQuest call and the activeToQuestOn assignments stay exactly as they are.

A test, if one exists, should confirm that:
- a type-0 quest with guideQuest at 0 sets guideQuest to 1;
- a type-0 quest with guideQuest already nonzero leaves it unchanged;
- SetQuest receives the value QuestTypeCheck returned, on every path.